The ModelData enums (TranType, PanEntryMode and others) carry many duplicate members that differ only in case, such as debit/Debit or ContactLess alongside contactLess. Each value should have one spelling, the duplicates should go, and every caller, including the Ashrait card-blockade check here, should still build and behave as before.

In this file the blockade check sets bChekAshraitCardBlockade to false for chip, contactless and TT scanning entry modes. It also does so for fallback or magnetic-stripe reads when authorizationCodeManpik, with leading zeros trimmed, is exactly "7". It refers to PanEntryMode.ContactLess and PanEntryMode.Fallback. The enum cleanup drops ContactLess as a separate member (it was 21), and probably drops the Fallback spelling too. This reference has to move to the surviving names, contactLess and FallBack. I am not adding aliases back, because removing the alternate spellings is the purpose of the cleanup. The other callers change the same way, for example TranType.debit becomes Debit and CANCELLATION replaces cancellation.

The risk is a silent change of value. If contactLess or FallBack carries a different integer than the member it replaces, the contactless and fallback branches would change which cards skip the blockade check. I still need to check their values in the enum. ICC is also being redefined in the same cleanup, so its value needs a check as well. A test should pin down that contactless reads, and fallback or magnetic reads with manpik "007", leave the blockade check off. A fallback read with any other manpik should still run it.